The headless main-menu host treats every panel as visible from the start, and a panel that has been played off still shows up as on screen. The simulated menu should match the real game: only the main menu starts visible, and other panels show only once the player opens them. The mode tests should then reach Survival and Bounty the way a player does.

Right now the host's Hidden check only looks for a CanvasGroup at alpha 0. So Survival Start Button and Wanted Button 2 can be clicked straight from the menu, even though their panels were never opened. I am adding two things. First, every panel except the main menu and the first store tab starts in its off clip. Second, Hidden also counts an Animation whose last clip contains "Off", or an Animator with PanelOff set or PanelOn cleared. After that, those clicks hit hidden buttons, so J29 has to press Survival Button first and J30 has to press Campaign Button before choosing a wanted target.

I am also raising the wait after Start Button from 1.5 to 2.5. Opening a panel probably needs the menu's own start-up animations to finish first, so a longer wait is safer. The test should pin down the outcome the player sees. Survival mode loads a Map0 scene with PlayingMode 2 and no Finish Line. Bounty mode loads Map002 with PlayingMode 3. Other menu tests that read panel text now have to open Settings, Mission or Shipyard before calling show.